Renaming a name that appears inside a combined, comma-separated list of "source##name" parts currently loses every other part of the list. For "A##P10,B##P11", renaming P11 returns only "B##<new>", so A##P10 silently disappears. The rename should update only the matching part and keep the rest of the list intact and in its original order.

GetNewNameFormCombineName splits the combined string on commas, then splits each part on "##" and compares the last segment with oldname. On a match it returns the second-to-last segment joined to newname, which is just that one rebuilt part. The sibling parts are thrown away, and the doc comment even says so. That is the bug: a caller renaming a single reference ends up with a shortened list. Parts without "##" are skipped, and only the first match is rewritten.

I'll switch the foreach to an indexed loop so I can write the rebuilt part back into names[i], then rejoin the whole array with commas and return it. Joining on "," gives back the original separator, and StringSplitOptions.None keeps empty parts, so the untouched parts should come back unchanged. One thing carries over. Only the last two "##" segments are kept when a part is rebuilt, so any earlier segments in a part like "X##A##P11" are still dropped. I'll update the summary comment to match. A test should check that "A##P10,B##P11" with P11 renamed keeps A##P10 in front and that only the first matching part changes. The behaviour when nothing matches comes from code further down in the method, which I'll look at separately.